Two problems in the model class. Adding a news pot for an IP can race when several callers arrive at once, which creates duplicate entries or collisions. Changing an archive's password saves the wrong data: the archive file should be re-encrypted with its own contents under the new password.

The method that registers a news pot checks `newsPots.Contains(ip)` and then calls `newsPots.Add(ip, ...)`. If two threads reach it for the same IP, both can pass the check, and the second `Add` throws or duplicates work, depending on what `newsPots` is. I'll wrap the check and the insert together in `lock (this)`. That is the smallest change that makes the check-then-add atomic without changing the collection type. Other code that touches `newsPots` probably needs to take the same lock, so I still need to look at those places. The existing catch around the block stays as it is.

In the password-change method, `ModelContent.ReadFromFile(archivePath, oldPassword)` is called but its result is thrown away. `SaveDataToDisk` then writes the `archive` field instead, so the file ends up holding whatever is in memory, not its own contents. I'll capture the read result and save that with `newPassword`. A test should change the password on an archive that differs from the in-memory one. It should then check that the file reopens with the new password and still holds the original content.